The doc comments on the agent engine interface, and on a few neighbouring headless interfaces, are full of tracker references such as "uni-lattice #93", "milestone #121", "#28 phase 2" and "uni-lattice 11.63". These are opaque to anyone who doesn't have the tracker open. They also go stale as issues move, and they crowd out the sentence that actually says what each operation does. Strip these references from the comments so each summary reads as a plain description of the behaviour. Wording, meaning and signatures should otherwise stay as they are.

The IAgentEngine interface is the contract that both the MCP host and the built-in agent run against, so its XML doc comments are the main place a reader learns what each operation means. Right now many summaries lead with a tracker tag like "uni-lattice #93:" or "uni-lattice #101:". Others carry one in the middle, such as "(Brave, in-app #37, triggered by the agent — uni-services #3 / uni-lattice #92)" or "(uni-lattice #96)". The section dividers do it too: "journeys (uni-lattice milestone #121)", "public flag + step editing (uni-lattice milestone #122)" and "frame stats (uni-lattice milestone #6 — F3 overlay)". The interface summary at the top mentions "#28 phase 2".

These are history, not documentation. They explain when a method was added, not what it does. A newcomer, or an LLM reading the tool surface, can't resolve them.

I'll treat it as a purely textual cleanup. Where a summary began with the tag, I drop the tag and capitalise the verb, so "Rename a group." and "Create a new arrangement." read as normal sentences. Where the tag sat mid-sentence, I cut just the reference and leave the surrounding meaning alone. SearchPicturesAsync still says it goes via /api/search/pictures with Brave and is triggered by the agent. SetSphereTheme still sets the backdrop/sphere1/sphere2 colours. EditTripStep still notes that the only focus is a Meltetix, groups are de-focused, and legacy FocusBoundaryId is ignored. For section dividers I keep the descriptive part, so "frame stats (F3 overlay)" survives but the milestone number goes.

I'm careful not to throw out content that looks like a reference but isn't a tracker pointer. "thementhorts.md" names a design document and stays. So does "discussion-decided", "uni-cloud share model", and the version note "1.9.**" in TellAi. Those tell the reader something about behaviour or provenance of a rule, not a ticket number.

In SetAiPosture, "Non-delegable (uni-lattice milestone #5)" becomes just "Non-delegable:". The rule itself is the important part. The same milestone-#5 tag comes out of SendChatMessage and OnboardingTest. SendChatMessage also loses the "#28" after "drop-in". I leave "drop-in" standing even though it is slightly vaguer without a target. Inventing a replacement target would be worse.

The same tag style appears in sibling headless files, so I sweep those in the same pass. IResponseSink's summary ends with "uni-lattice #28.", and the ILlmClient-adjacent prompt-assembly summary contains "(uni-lattice #5, 2026-05-25)" in its first sentence. For the latter I keep the date, because the rest of that comment refers to "the 2026-05-25 fix". A grep across the project for "uni-lattice", "milestone #" and bare "#NN" inside doc comments is probably worthwhile so no stragglers remain. Implementations that copy these summaries may need the same treatment, which still needs a look.

Nothing executable changes: no signatures, defaults, parameter names or ordering. The only thing a test could pin down is that the build stays clean. Malformed XML doc comments would surface as warnings, so I make sure every summary still opens and closes properly after the edits. If any tool descriptions are generated from these summaries, I'll eyeball a regenerated description to confirm it reads naturally.